In FindEnableMJList, once one tile in the first pass over EnableMJList is refused as a duplicate, every later tile in that pass is skipped as well. This leaves valid gang or ting candidates out of the result. Each tile should be judged on its own.

FindEnableMJList declares bInsertMJ once, as true, before the first loop over EnableMJList. The existing comment says the flag is not reset inside that pass. So after a duplicate check sets it to false, it stays false for every later index, and no later tile is added to the returned list, whether or not it qualifies on its own.

The smallest fix is to set bInsertMJ back to true at the top of each iteration of the first loop. I keep the declaration outside the loop because the code after the loop probably still reads it. I also rewrite the comment so it states that both passes reset the flag.

A test should build an EnableMJList where a refused duplicate comes before a valid tile, then check that the valid tile still appears in the result. It should also check that the duplicate stays excluded.